On ordinary home-screen loads, the profile jumps to the last top in the list and the new-top share prompt appears, as if a top had just been activated. The home screen should open on the first top. Only a real activation should show the new top and offer sharing.

When the reply carries tops, the handler builds oldTopIds only if isActivityTop is set, and it consumes that flag in the process. It then marks each top as "new" when its id is absent from that snapshot. On a plain profile load no snapshot exists, so every top looks new. Each one overwrites curShowTopIndex, gets showType 1 and fires the share notice. The last top wins and the share prompt appears for nothing.

Clearing the snapshot is not the answer. An empty snapshot is exactly what produces the problem. I'll copy isActivityTop into a local, isAfterActivity, before the flag is consumed, and require it alongside the missing-id check. I'll rewrite the comment to match, and keep the confusing isNewActivityTop name, which really means "was already there".

Tests should pin down two things. A plain load shows the first top's name with no share popup. A QR activation still shows the newly added top and offers the share reward.